The native brush wrapper types in the month calendar internals use meaningless two-letter names: zq for the handle, rw for the wrapped brush, rv for the last failed status, and sa and sb for the helpers. The base class comment has to explain each one. Anyone reading or extending the hatch brush code has to decode these first. The wanted outcome is descriptive names that document themselves, with behaviour unchanged.

NativeBrush wraps a single IntPtr called zq. It converts explicitly to and from HatchBrushHandle through that field. BrushBase keeps the native brush in rw and the last non-Ok status in rv. Its sa method stores a brush. Its sb method records a status only when it is not NativeStatus.Ok, then returns the status unchanged. I am renaming these to handle, nativeBrush, lastStatus, SetNativeBrush and RecordStatus. That lets the class summary drop its legend and just say what the fields hold. I am doing a plain rename rather than adding properties or reshaping the API, so the accessibility and logic stay exactly as they are. RecordStatus still leaves lastStatus untouched on Ok.

Every user of the old names has to follow. HatchBrush sets rv in its constructor, calls sa, and passes rw and sb through its getters. BrushHandle's conversions read and write zq. Both need updating, and their comments must stop naming rv, rw and sa. I should probably search the project for any other users of these members too. Since nothing behavioural moves, a successful build is the main check. A test could still confirm that a failed status is kept and a later Ok does not overwrite it.